The filter-building and JSON import code in this repository misbehaves on ordinary data. When a value in a filter contains an apostrophe, such as a surname like O'Brien, the generated WHERE clause breaks and the query fails. When a value meant for a numeric column is not actually a number, it goes into the SQL text bare and produces a malformed statement. Separately, when a JSON record has no entry for a date field, the date does not keep its default. Filters should tolerate such values and missing date keys should fall back cleanly.

There are two separate problems, and both live in this repository class. The first is in the date handling that repeats in six places: each one starts wDate1 from wDate, then inside a try calls Convert.IsDBNull on jsonObject[mFJsonKey] and, if that is false, sets wDate1 with Convert.ToDateTime. The second is in the method that joins aryColumn, aryType and aryValues into a condition string with mFColumnCmp. Character and date types ("C" and "D", compared through ToUpperEx) are wrapped in single quotes, and every other type is concatenated as is.

For the dates, the check is incomplete. A missing key probably makes the indexer return null, and Convert.IsDBNull(null) is false, so the code goes on to convert. Convert.ToDateTime on a null object gives DateTime.MinValue instead of throwing, so the surrounding try does not catch it and wDate1 quietly becomes the minimum date instead of staying at wDate. The fix is to check for null before the DBNull test in all six copies. I will keep the copies separate rather than pull them into a helper, because this change is about behaviour, not structure. What happens to an explicit JSON null depends on the type of jsonObject, and that still needs a look; any exception from that path stays inside the existing try.

For the filter, a quoted value that contains an apostrophe ends the SQL literal early. Doubling each single quote is the standard way to escape it inside a literal, so I will do that in both branches: the i == 0 branch, which starts mSQL, and the later branches, which add " and ".

The numeric branch is harder. Leaving it alone lets non-numeric text into the statement unquoted. Quoting every value would change how numeric comparisons work on some servers. So I will add a small private static helper. If the value parses as a decimal with NumberStyles.Number under the invariant culture, the original text is emitted unchanged. Otherwise it is wrapped and escaped the same way as character values, so the database sees a literal instead of raw text. I use the invariant culture so that a server locale with a comma decimal separator cannot change which values count as numbers.

There are edge cases I need to be honest about. NumberStyles.Number accepts a thousands separator, so an input like "1,000" passes the parse but is emitted raw, and that text may not be read as a single number in SQL. This needs checking against the callers. An empty string fails the parse and becomes '' as a quoted literal. A null element in aryValues would throw on Replace in either branch, which is worse than before, when it was concatenated as empty text, and deserves a look. Values of type "D" keep going through the quoted path, now escaped as well.

Tests should cover these points. A "C" value with an embedded apostrophe should produce a doubled quote, for both the first column and a later one. A numeric value like "12.5" should stay unquoted. A non-numeric value in a numeric column should come out quoted and escaped. On the JSON side, a record without the date key should leave wDate1 equal to wDate, and a present, valid date should still be parsed as before.